The building-piece definitions are being rebuilt into a single catalogue, and the pipe piece's name and the smelter's power value no longer sit where the waterworks code expects them. The waterworks code must build against this and still recognise both pipe kinds and charge the smelter's power draw.

Today `IsPipe` tests for `Piece.WoodPipe` or `Piece.GlassPipe`, and `Draws` returns `Defs.SmelterPower` for the smelter. The new `Defs` is meant to be only the piece catalogue (names, materials, station, boxes). Its entry for the plain pipe probably goes under `Piece.Pipe` now, so both references go stale. I point `IsPipe` at `Piece.Pipe` and take the smelter's draw from `Living.SmelterPower`, which I expect to be the constant's new home. I still need to check that it exists there with the same value.

I could keep a `SmelterPower` alias in `Defs`, but that brings a non-catalogue constant back into a table whose own comment limits what it may read. `PipeFlow` still gives `GlassPipeFlow` only to glass and `WoodPipeFlow` to everything else, so the renamed pipe keeps the wood flow. A test should check that `IsPipe` holds for `Pipe` and `GlassPipe` and for no wire. It should also check that `Draws(Smelter)` equals `Living.SmelterPower` and that `ElectricPump` still draws `PumpPower`.